When the runner's background observer loop fails, nothing notices. The exception goes nowhere, the runner still reports that it is running, and calling StartRunner again does nothing. The failure should be logged, the runner should stop reporting itself as running, and a later StartRunner call should be able to start a fresh observer.

Right now StartRunner creates a new CancellationTokenSource on the keeper, launches ObserverTaskAsync with Task.Run without awaiting it, and sets IsServiceRunning to true. The lambda passed to Task.Run reads the token source from the keeper when it runs. If the loop throws, the exception stays inside an unobserved task. IsServiceRunning stays true, so the runner looks alive while it is dead, and a guard on that flag probably blocks restarting it. I want to catch the exception inside the background lambda, log it with logger.Error, and reset IsServiceRunning under ServiceRunningLockObject.

There are edge cases. If cancellation was requested, an exception is probably just shutdown, so the catch filters on IsCancellationRequested. I also capture the token source in a local variable before Task.Run. That way the task uses its own source and not whatever sits on the keeper later. Only if the keeper still holds that same source do I clear the flag, so an old failing observer cannot mark a newer runner as stopped. One race remains. IsServiceRunning = true is set after Task.Run, so a very fast failure could be overwritten by it; that assignment probably needs a look. A test should make ObserverTaskAsync throw, then check that the error is logged, the flag goes false, and a second StartRunner launches a new observer.